The boss arena's tests drive pause and resume by writing to GameManager.CurrentState directly. That means nothing confirms a player can actually pause the Boss3 level with Escape, resume it with the menu's Resume button, or get back into the fight after dying. The arena needs the same coverage on-foot levels have. Escape should pause the game, stop time and pause the music. Resume should restore play and unpause the music. Death should show the game-over screen, and Retry should reload a fresh Boss3Level.

The K6 test currently toggles GameState.Pause and back by assignment. It only checks that the music instance reports paused. That skips the real input path entirely: the InputPause component, the PauseManager, and the UIPauseMenu buttons. It also never checks that pausing stopped time or that resuming unpaused the music. I want the test to press "<Keyboard>/escape" and assert Time.timeScale is 0 and the music is paused. Then it should wait about 0.3 seconds, presumably so the menu's show animation lets its buttons take clicks, and click "ResumeButton". Finally it should assert the state is back to Gameplay and the music is no longer paused.

Once the arena carries a pause menu, its first selected button likely plays a UI sound at level start. That breaks the assertion that only the alarm is playing. So I'll narrow that check to instances whose path starts with "event:/Music". The claim stays about music and no longer about every sound. This relies on Alarm being an event:/Music path, which I should confirm.

The scene-building helper LevelMenus used to make its own "Level1Music" canvas. It now takes the canvas and an optional withGameOver flag, so each level can mount the menus on its own canvas. Levels without a mecha can skip the game-over part. I add a second test for death in the arena. It kills the mecha through HandleDamage with DamageType.InstantDeath, runs half a second, and expects the GameOver animator to be in "Show". Then it clicks "RetryButton", runs three seconds, and expects Boss3Level to be the current game scene with a Boss3Controller that is not the old instance. That proves the scene reloaded rather than simply hid the panel.